The chart panel code uses misleading member names. A key-press listener registration is called "ScaleChanged", and the measuring state is "IsDragging2" with "resize" fields. Crosshair mode is called "HasFocusLock". The names should say what these members actually do, so that readers and callers are not misled.

In this file, AddScaleChanged and RemoveScaleChanged only add and remove handlers on keyPressListeners, so they have nothing to do with scale. On Escape, the key handler clears IsDragging2 and releases Capture. It resets the cursor to Default only if HasFocusLock is set and the current cursor is still the one from LoadCustomCursor, and then it clears HasFocusLock. Elsewhere, the middle-button toggle and the measurement start show what these flags really mean. HasFocusLock is crosshair mode, and IsDragging2 with its resizeStart fields is a measurement anchored to a bar and a price. So I am renaming these consistently to AddKeyPressed/RemoveKeyPressed, CrosshairMode and IsMeasuring, and the measurement fields to measureStart*.

This is a pure rename, and the Escape logic must stay exactly as it is. The custom-cursor check still matters, so a cursor set by other code is not overwritten. The fields are public or shared across the partial class files, so every reference has to move together. That includes the menu code that sets gt.HasFocusLock and the drawing code that reads the anchor fields. Any external callers of AddScaleChanged still need a check. A test should confirm that Escape still cancels a measurement, releases capture, and leaves crosshair mode off.